Our views name the auto-save actions on `YodaViewAutoSaveRule` in many different ways: `AutoInsert`, `NewEntity`, `INSERT`, `OnInsert`, `OnSave`, and similar variants for update and delete. Each action should have one name only. That keeps the code readable and makes it obvious that every view reacts to the same actions.

In the GrupoEmpresarial view, insert, update and delete go through the controller. They are registered under `AutoInsert`, `AutoUpdate` and `AutoDelete`. `GetValidator` skips the required `codigo` check when the action is `AutoDelete`. Other views use `NewEntity`/`UpdateEntity`/`DeleteEntity`, `INSERT`/`UPDATE`/`REMOVE`, `OnInsert`/`OnUpdate`/`OnDelete`, or `OnSave`/`OnChangeFocus`. If these spellings are aliases of the same values, they only add noise. If they are distinct values, a handler or a delete check written with one spelling may never match what the framework actually passes. I still need to check the enum to see which case applies. Either way, settling on `Insert`, `Update` and `Delete` everywhere removes the ambiguity.

Keeping the old names as obsolete aliases would leave the same confusion in place. So I am moving every view over now, including the ones in Contrato and Produto. The mapping for `OnSave`/`OnChangeFocus` in the attachment view needs care, because those names describe triggers, not operations. After that, the enum itself probably needs trimming. Tests should cover three things:
- deleting a group with an empty `codigo` is not blocked by the validator;
- insert and update still reject an empty `codigo`;
- each registered handler fires for its action.